At the till, the log of sale operations such as removing an item or cancelling a whole order is never written to the database. The log model has no fields, so nothing is persisted. Cashier actions should be saved to the store sale operation log for later review.

The StoreSaleOprLog model is an empty class today. Any data-access method that takes a list of these logs has no columns to map, so the log table gets nothing useful. The STORE_SALE_OPR_LOG table clearly has LOG_ID, PRODUCT_STORE_ID, MEMO and a creation stamp. I am adding those four properties. CREATED_STAMP is a nullable DateTime so a caller can leave it unset. Then DbDAL.InsertStoreSaleOprLog has to bind them as parameters. How it handles a null stamp still needs a look.

The DB test should follow the pattern of the payment assertions next to it. It inserts two rows that share one store and carry different memos: one for deleting an item, one for cancelling the whole order. It asserts that the result flag is "S". It then counts rows whose LOG_ID starts with the test id plus a dash and expects exactly two. This shows that a batch insert writes every item, not just the first, and that the id prefix keeps the count apart from other test data.